The sprite-drawing helper `renderGameSpriteColor` uses names that say the wrong thing. In the animated path, the variable that picks a horizontal frame on the strip is called a row. In the plain path, the on-screen rectangle is stored in `sourceRect`, so a comment has to explain that it is really the destination. Anyone reading or changing this code is easily misled. The names should match their meaning, and drawing must look exactly as it does now.

At present, `renderGameSpriteColor` declares `animRow` and sets it to 0 to 3 depending on `currentFrame`. It then reads `sourceRect.X = 200 * animRow` with Y fixed at 0. That value selects a column along a single horizontal strip, not a row, so I am renaming it `animFrame`, which matches the existing comment about reading 200 pixels per step. The plain drawing branch is worse. It fills `sourceRect` with the camera-adjusted position and size and passes that to `spriteBatch.Draw(tex, rect, color)`. In that overload the rectangle is the destination, and the whole texture is scaled into it. A `destinationRect` is already declared at the top of the function, so I will fill that one and pass it instead. The comment then only needs to say the whole texture is scaled into the destination.

This is purely a rename. The rectangle values, the Draw overload and the colour all stay the same, so the output should be identical. I could have kept `sourceRect` and left the explanatory comment, but using the variable that already exists for this purpose removes the need for the comment. It also stops a later reader from adding a source-rect Draw call by mistake. The only thing to check is that `animRow` is not used anywhere else in the function. A render comparison of a plain and an animated sprite before and after, if one exists, should pin this down.